The video page parser mangles some download links and fails outright on pages that lack them. Links that begin or end with certain characters, such as a trailing digit or the letter 'd', lose those characters. A page without the expected video link tags throws instead of simply leaving the video address unknown. The address should be extracted exactly, and such pages should be handled gracefully.

Right now ParseProperties finds "videoUrl", skips its length, and reads up to "thumbnailUrl". It then strips the escaped "\x3d" and "\x26" separators with Trim(mods.ToCharArray()). Trim treats that string as a set of characters, so any leading or trailing '\', 'x', '3', 'd', '2' or '6' that belongs to the address itself is cut off too. A URL ending in "...video2" comes out broken. When "videoUrl" is missing, IndexOf returns -1 and adding the tag length produces a bogus start. When "thumbnailUrl" is missing, endIndex is -1 and Substring throws.

I'll make the escaped '=' part of the start tag and the escaped '&' part of the end tag. The slice between them is then exactly the encoded URL and needs no trimming, so the character-set problem goes away. If the start tag is missing I don't search for the end. If either tag is missing I return early and leave VideoUrl null, the same state as before any parse. How callers treat a null VideoUrl after parsing probably needs a check. Tests should cover a URL whose last character is in the old trim set, and a page missing either tag.